The attendance form still sits in the old JalvoZo.Forms.출결 namespace. It also names the search-result form and the duplicate-name picker by their old JalvoZo paths. Other forms in the project are being moved to the DimodeChurch root namespace, so this file no longer fits with them, and it will probably stop compiling once those JalvoZo types are gone. I want this form moved into the DimodeChurch namespace and every reference it makes to sibling forms to point at their DimodeChurch locations. The project should build under one consistent root namespace, and the form's behaviour should not change.

Right now the form is declared in JalvoZo.Forms.출결. When it shows search results, it casts _mdiForm._htDockingFormsNew["검색결과"] to JalvoZo.Forms.보기.검색결과 and calls FillPerson, FillMainStateCountNewNew and MainSelectStateData on it. In three separate lookup handlers it creates JalvoZo.Forms.공통.동명이인선택 and calls FindPidByNameLike. The sibling forms are being renamed across the project. Other forms such as 항존직후보검색 and the HistoryInput 목장 form are moving to DimodeChurch.Forms.*, and one already casts to DimodeChurch.Forms.보기.검색결과. So the JalvoZo qualifiers here will probably no longer resolve.

I am keeping the fix to a plain rename. I change the namespace declaration to DimodeChurch.Forms.출결 and rewrite each fully qualified JalvoZo reference to its DimodeChurch equivalent. I could drop the qualifiers and rely on namespace resolution, but I keep them fully qualified as they are now. That matches how the other renamed files write these casts, and it avoids any ambiguity between forms with the same short name in different folders.

I am also adding a using for IxveNix.Win. The other changed files are removing using IxveNix.Win.Constants, and two of them now use a static import of IxveNix.Win.Constants instead. That suggests Constants is now a class and no longer a namespace. This file uses unqualified Constants.EVNKEY, and the IxveNix.Win import probably lets that name resolve. I still need to confirm that Constants.EVNKEY resolves this way after the import. The existing references already spelled out as IxveNix.Win.Constants.StDf.USEENCYPTOPT and IxveNix.Win.DimodeUtils.SQLStringBuilder.AndOr.And stay as they are. The string key "검색결과" also stays the same.

Nothing at runtime should change. The dictionary key, the method calls and their arguments are all identical; only type names move. The real check is that the solution compiles with no JalvoZo references left, in this file and in the other forms. Any designer partial for this form must share the new namespace, or the partial class will split in two. I need to look for that designer file and update it as well. A useful test opens the attendance form, runs a search so the 검색결과 cast succeeds, and runs a partial-name lookup that opens the 동명이인선택 chooser, to confirm both casts hold at runtime.